The storage key names for the cloud-assigned device id and the notification routing are declared in SenkronMotoru. PlatformBulutKanali reaches into the sync engine just to read and write those keys. The keys should belong to the channel that actually owns the data, while both classes keep using the same stored values.

Right now SenkronMotoru declares KendiCihazIdAnahtari ("Bulut.KendiCihazId") and YonlendirmeAnahtari ("Bulut.BildirimYonlendirmesi") as internal constants. PlatformBulutKanali refers to them as SenkronMotoru.KendiCihazIdAnahtari and SenkronMotoru.YonlendirmeAnahtari in its settings, device-id and routing methods. That ties the platform channel to the sync engine for nothing more than two strings. It belongs the other way round: the channel fetches and caches these values, and the sync engine also writes them. So I am moving both internal constants onto PlatformBulutKanali with a short doc comment. In SenkronMotoru I keep private aliases pointing at the new home, so its existing uses inside the class stay unchanged.

The string values must stay exactly the same. Otherwise values already stored under those keys would stop being found. I still need to check whether anything else in the project references SenkronMotoru.KendiCihazIdAnahtari or SenkronMotoru.YonlendirmeAnahtari, because those become private. A test could assert that a device id written through one class is read back through the other.